When the payload stops, the linked-model refresher keeps listening to the host's document events: changed, closing and closed. The payload's other handlers come off at Stop, but the refresher's subscriptions stay on the host's event source. After a reload or unload, a payload that has been let go can still react to document changes and closes, and its objects stay reachable from the host. Stopping the payload should end the refresher's reactions to document events along with the rest of its resources, so that a stopped payload no longer does anything.

Today StartLinkedContext passes host.Events straight to RevitLinkedContextRefresher.Start along with the payload's long-lived resource set and the logger. The only teardown it registers sets CurrentLinkedContext back to null. The refresher subscribes for good: it attaches to the event source it is given and never detaches. Clearing CurrentLinkedContext drops the payload's pointer to the refresher, but the host's event source still holds delegates to it. So after Stop, document changes and closes still reach a refresher whose external events went away with the resources. That is a leak, and it is a behaviour problem too.

I could teach the refresher to unsubscribe itself by handing back a disposable or adding its own teardown to the resource set. But then its subscription model would change, and so might its other callers. I would rather leave it as it is and give it an event source the payload controls. I'll write a small private relay implementing IRevitEvents. It subscribes to DocumentChanged, DocumentClosing and DocumentClosed on the host, re-raises each one on its own events, and has a Detach that takes those three handlers off the host. The refresher subscribes to the relay for good. Once the relay is detached, the refresher gets nothing more, and the only links left to it run from the relay, which the host no longer references.

The interface has more members than the three the refresher uses: Idling, SelectionChanged, ViewActivated, DialogBoxShowing, and the opened, created, saved, saved-as, worksharing-enabled and synchronizing events. I'll give those empty add and remove accessors and note that the refresher reads none of them. If the refresher ever starts listening to one of them, it will silently get nothing, so that comment is the warning. This should probably be checked against what RevitLinkedContextRefresher actually subscribes to. The using directives change as well: the Revit DB and UI event namespaces come in for the event arg types, and RevitAddin.Core no longer seems needed here, though I should confirm the build still resolves IRevitEvents through RevitAddin.Loader or another import.

For ordering, the resource action calls relay.Detach() first and then clears CurrentLinkedContext, both in one registered action. I need to check where in the disposal order this action runs compared with the external events the refresher added to the same resource set. If the resources run in reverse order, this action comes before those. Either way, once Detach has run, no new document event can reach the refresher. Detach is not guarded against a second call, but removing a handler that is not attached is harmless.

A test should use a fake IRevitEvents. After Start, raising DocumentChanged, DocumentClosing and DocumentClosed on the fake should reach the refresher. After the resources are disposed, the fake should have no subscribers left on those three events, and raising them should trigger nothing. CurrentLinkedContext should be null at that point.